The portable app's view models no longer build against the foundation and domain contracts. They use unit enum members that don't match the current names, for example DistanceUnit.Millimeter, where the enum spells it MilliMeter.

In the image-quality calculator, the ISO 17636-2 side choice is enabled for the wrong wall type. It should be selectable only for double-wall exposures.

Both problems need fixing so the app compiles and the form behaves correctly.

In this view model, IsSideSelectable is true when the standard is Iso176362 and SelectedWallType is WallType.Linear. The setter comment says the same thing. Side selection only makes sense for double-wall exposures, so the condition should compare against WallType.DoubleWall, and the comment should say double walls. The setter already raises change notifications for IsSideSelectable, and that part stays as is. GetWeldThickness builds a DistanceValue with DistanceUnit.Millimeter, which doesn't match the enum's MilliMeter spelling. I'll rename it here and not add any alias.

The same unit renames have to go through the sibling view models. Mm, Millimeter and Millimeters all become MilliMeter. Inches becomes Inch. Kilovolt becomes KiloVolts. The wire and hole contract namespaces are now static imports. The ASTM E1025 result changes to report in inches. The tube-voltage material list changes to Aluminium and Iron. Tests should pin down two things: IsSideSelectable is true only for ISO 17636-2 with DoubleWall, and switching the wall type raises the notification. A further test should check that the thickness reaches the use case in millimetres unchanged.